Saving a system event group with a code that an event group belonging to the open company already uses goes through today. The two then clash once the company's groups and the system's are listed together. Such a save should be refused with the usual duplicate-code message, and nothing should be written.

Today GravaSistema reads the system groups from Repositorio.Le<GrupoEventos>(null), marks each one GrupoSistema, and passes only that list to Consiste. The duplicate-code check therefore sees system groups alone. A company group with the same code never takes part, even though Busca() returns the company's own groups together with the system's for the open company. The fix is to give Consiste the result of Busca() in place of the system-only array. I keep the `sistema` list for ProximoId, because the new Id still has to be unique among system records only. I'll update the method's summary to say that a code held by any group of the open company, its own or the system's, is refused.

The test creates a company group with code 3, then tries to save a new system group with the same code. It should get a WKConsistenciaException whose message is "Já existe um grupo de eventos com o código 3.". It should also confirm that the system repository is still empty. The test file needs `using WK` for the exception type.